The parabolic SAR is wrong during an uptrend. From the third bar on, every bar whose high reaches the previous SAR is treated as a fresh turn to long. The acceleration factor falls back to the starting step and the SAR restarts from the lowest low. The SAR therefore never speeds up as the rise continues. It should follow the standard SAR rules, because users rely on it for stop placement.

Right now the third-bar-onward branch checks only hP >= preSarV. When that holds, it sets hhV to today's high and llV to today's low, resets af to IndParams[1] (STEP), and computes sarV from the old llV. It then caps sarV at lP and lP2. This happens on every rising bar, not just the bar where the trend flips, so af stays at STEP throughout a long trend. I need to tell a flip apart from a continuation. If the previous SAR sat above lP2, the prior bar was in the falling phase, and I read that as the sign of a reversal. In that case I keep the existing reset logic, caps included.

Otherwise the rise is continuing. The SAR then steps from preSarV toward the extreme: sarV = preSarV + af/100 * (hhV - preSarV). The af grows by STEP from the prior value v2 only when hhV exceeds hhP (a new highest high) and v2 is still below IndParams[2] (MAXP). It is clamped at MAXP; otherwise it keeps v2. The same lP/lP2 caps still apply. I should check where hhV is refreshed before this comparison, because the continuation branch probably depends on it already holding today's highest high. A test should feed a steady rising series and check that af climbs by STEP per new high, stops at MAXP, and resets after a falling bar. It should also check that the SAR never exceeds today's or yesterday's low.